In the HistoryTransferBatchTicket domain class, the join attribute that should fill the SourceFolder name sits on the wrong property. SourceFolder never gets the joined folder name, and DestinationFolderId is treated as computed. The source folder's name should appear in SourceFolder, and the id properties should stay plain ids.

Right now the QueryResults attribute with the left join on Folder aliased SourceFolder, joined on HistoryTransferBatchTicket.SourceFolderID and selecting SourceFolder.Name as computed, is on DestinationFolderId, an int. So the query layer would probably try to put a folder name into an integer id. The string SourceFolder property under the "External" comment has no attribute, so it is never filled. The doc comment on SourceFolderId also says the name comes through a join on DestinationFolderId, which is wrong. The join condition already uses SourceFolderID.

The fix is to move the attribute and its summary onto the SourceFolder string property. That leaves DestinationFolderId as an ordinary column, and I correct the comment to say SourceFolderId. I am not changing the join text, because it already matches what the alias and subquery need. DestinationFolder is also a string with no attribute here, and I still need to check how it gets filled. A test should load a ticket and assert that SourceFolder equals the source folder's name and that DestinationFolderId returns the stored id.